The Job 26 test, which checks that Insert attaches the chosen server document to the open mail, currently bypasses the real document picker by injecting a fake selection. So it never exercises the actual Insert Document dialog: the user selecting a document in the list and pressing OK. The test should drive the real dialog the way a user would, so that regressions in that dialog get caught.

Right now InsertAttachesServerDocument sets WInsertDocumentCmd.DocumentPicker to a lambda that returns the stored document's id, and it resets that hook to null in the finally block. The dialog's list and OK button never run. Another test class already has a small driver for modal dialogs. Drive takes a queue of steps, each matched by form name or caption, acts on each dialog as it opens, and closes any unexpected dialog after 3 s. Step and Press build those steps. They are private, so I'm making them internal and reusing them here instead of writing a second driver. Drive relies on a WinForms timer on this thread's modal loop, so the whole test body has to run inside Ui.Run.

The step targets the "Insert document" dialog. It finds the ListView named listDocuments, selects the item keyed by doc.Id, and presses buttonOK. This assumes the list items are keyed by document id, which I still need to confirm in the dialog. Once the picker hook is no longer used, the finally block only logs out. Whether that hook can go away entirely needs a look elsewhere. The assertions stay as they are: the mail must end up with the server document attached.